In the SetPoint user control, the getter that builds the "Min:/Max:" limit tooltip text uses local variables with leading underscores. That makes them look like private fields and breaks the naming convention for locals. Rename them to plain camelCase without changing the tooltip text.

The getter first checks whether LimitMin is above double.MinValue or LimitMax is below double.MaxValue. If either holds, it formats each bound with ToString() or a "-" placeholder. It then returns "Min: … " and "Max: …" separated by System.Environment.NewLine. Otherwise it returns null. The locals holding the formatted bounds are named _limitMin and _limitMax. In C# the underscore prefix usually marks private fields, so a reader may think these are fields of the class, or even backing fields for LimitMin and LimitMax.

I'll rename them to limitMinText and limitMaxText. The "Text" suffix also separates the formatted strings from the numeric properties. That reads better than plain limitMin, which differs from LimitMin only in case. The rename is purely local: the condition, the formatting and the returned string stay identical. Tests should therefore still cover the cases of min only, max only, both bounds, and no bounds (null).